The player's main scene has no tools and counters. The tool bar has no measure, object snapping, move origin or colour picker, and there is no cancel command, statistics panel, screenshot, combined-mesh optimize dialog or webservice. Commands such as "measure", "statistics" and "cancel" therefore do nothing. The scene should carry these controllers and the dialogs they open, wired like the rest of the scene, so that design mode can be exercised end to end and tested the same way the other menu commands are.

The scene builder creates the application's controllers, the library serialization controller and the record controller, then calls Scene.Wire. Afterwards it enables a set of objects, then the application, and the scene objects' controller after it. The window library registers dialogs such as "loadcad" and "closeapplication", but nothing for the tools. I plan to build the tool controllers in their own partial file and call it from here before Scene.Wire. The tools resolve the tools controller when they wake, so the controllers have to exist at wiring time, and the statistics panel needs to take part in that wiring.

The statistics panel reads the application's mode when it wakes. Its builder should therefore return the panel's GameObject, and I pass that object to Scene.Enable after app, next to sceneObjects. Enabling it along with the first array, before the application, would probably make it read the mode too early. The other tool objects can wake normally.

The tools open dialogs by name, so the window library also needs "optimize" (an OptimizeDialog content) and the webservice's settings, subscriber, publisher and misc windows, built by helpers in the new file. These names probably have to match what the controllers request exactly, including the "suscriber" spelling, which should be checked against the webservice manager. Tests should confirm that each tool command shows its first-step prompt, that cancel returns to selection, that the eye dropper runs through the colour picker, and that statistics counts the scene and the selection.